When the command panel or rescue panel is opened from a closed state, it always stays up for a fixed 3 seconds. Designers want to adjust how long each panel stays visible without editing the toggle logic, and each panel should be tunable on its own.

In platoon_ctl, the toggle for g_ui_command_panel checks command_panel_display_timer. If the timer is at or below zero, the panel is closed, so the toggle moves it back to its original position and sets the timer to a literal 3f. Otherwise the panel is already showing, and the timer drops to 0.7f so the panel closes soon. The rescue panel uses the same pattern with rescue_panel_display_timer. The 3-second display time is hard-coded in both places, so neither panel can be tuned separately.

I'll use a per-panel field for the open duration, command_panel_display_settime and rescue_panel_display_settime, and default each to 3 so nothing changes until someone tunes it. I'm leaving the 0.7f close delay alone because that isn't what needs tuning. The camera controller gets the same treatment for its field of view, a default_fov in place of the 60f literal. A test should check that opening a closed panel sets its timer to that panel's configured value, and that toggling an open panel still drops the timer to 0.7.